When a task fight is won, the server-side player record gains the dropped items: tokens from a stage, and the first-pass box's card, such as a second Short Sword. The client's bag does not show them until some later refresh. The fight answer should carry these rewards so the player's bag is current right after the settle screen.

Today the fight win updates the player's items and cards (p.Items, p.Cards), and the tests check that state but not the client's bag. The client-side managers, ItemManager for item counts and NewBagManager for cards, are probably not told, so the bag the player sees lags behind. My guess is that the fight response does not include the reward deltas, or that the client does not apply them. I want the answer itself to deliver the new item counts and new cards, rather than forcing a full bag reload after every fight.

In the tests I add two checks. After a simple win, ItemManager.getInstance().GetItemCount(4200004) must equal tokens + 1. For the first-pass box I can no longer just check that some 2010003 card exists, because the player already owns one Short Sword and that check passes either way. I require exactly two swords and look up the second one's Rid in NewBagManager, so the test proves the new card reached the client and not only the server. The server's fight handler and the client's response handling both need updating.